The tank still tags its body and its spotlight with the old blend-style render mode, which no longer fits now that render modes only say which pass an object draws in. The tank body belongs in the normal object pass and its spotlight in the light pass, matching the other actors.

Right now RoseTank sets both Visual.Mode and Light.Mode to RenderMode.Blend, written unqualified. I am not sure which type that name resolves to in this file. Elsewhere, modes are being narrowed to a pass choice on LanviVioObject.RenderMode: plain visuals go to the object pass, lights to the light pass, and glowing things like the switch to both. Blend says nothing about the pass, so the tank no longer matches that model. I qualify the name fully with LanviVioObject.RenderMode so nothing can resolve to a stale or wrong type. The body gets Object and the spotlight gets Light.

I do not use both passes for either one. The body is not emissive, and the spotlight should not draw as an ordinary sprite. The colour, weapon, Z setup and the SetupTank call stay as they are. Any other code that still uses the old mode names needs a look. A test should check that a constructed tank's visual is in the object pass only and its light is in the light pass only.